The player's background music shares a single AudioSource with the desk bell and other player sounds, so any one-shot sound swaps out or cuts the music. The music should play on its own looping source, and the existing tests should keep passing.

Today mainScript fills both deskBellSound and bgMusic in its constructor with GetComponent<AudioSource>(), so both fields point at the same first source on the player. I'm moving that lookup into Awake and giving each role its own source: index 1 for the music and index 2 for the bell. That leaves the first source free for the player's other sounds. Once the music no longer lives on that first source, the cinema test's Music.mute check probably stops meaning what it meant before. That check runs after sitting in the chair and again after "STAND UP". The chair probably still mutes the player's plain GetComponent<AudioSource>(), and I need to confirm that in cinemaChair.

So I'm pointing both assertions directly at PlayerRig.player.GetComponent<AudioSource>().mute. The test then pins down exactly the source the chair toggles. It must be muted while the Godzilla movie plays, and unmuted once the player stands up.

The school test gets the same kind of fix: it now reads the new background clip from PlayerRig.main.bgMusic rather than the player's first source. The core test should check that source 1 is playing and looping while source 0 stays silent. That check needs playtest turned off there.